The shared helper classes that the spells call for chest position, multi-target strikes and delayed actions carry opaque names, W06Kit and W06Later. The names say nothing about what the classes do or which group of spells they belong to. Anyone reading a spell such as Ulquiorra's Cero Oscuras cannot tell what these helpers are. The helpers should get meaningful names, and all callers across the spell files should be updated so the project still builds and behaves exactly as before.

In the Cero Oscuras cast, the start point is either the wand tip from PokeAim.WandTip or half a metre ahead of W06Kit.Chest(casterPawn) along the aim direction. The strike is deferred by W06Later.Run for a charge time clamped to 0–3 s. After that, W06Kit.StrikeAll applies the clamped, non-negative damage values to everything Combat.GatherCapsule collects. None of this is wrong. The problem is only that "W06" tells a reader nothing. These helpers are shared by Orihime's Santen, Koten and Shiten spells, Grimmjow's Cero and several Chad spells, and renaming them after the Orihime kit makes their origin findable.

I'm doing a pure rename rather than splitting the helpers per character or moving them into Combat. Splitting would duplicate StrikeAll, Chest, AimedTeammate, IsMate, Refund, Floor and CasterOf, and moving them would mean touching call signatures. A rename keeps every argument, clamp and delay untouched. So in this file only the three references change: Chest, Run and StrikeAll. Every other caller has to be switched in the same step, including CasterOf in the RPC handlers and Floor in the revive path, or the build breaks. I still need to search for any leftover W06 references, including string labels and logs. Nothing behavioural should shift, so a test only needs to show that the project compiles and that the Cero Oscuras beam still fires after its charge and damages targets in the capsule as before.